When saving a business partner fails, for example because a name is longer than its column, the form still resets for a new entry and everything the user typed is lost. A failed save should keep the entries on screen so the user can correct them and try again.

Today Save calls ControlToObject and then m_Komintent.Save(). It locks m_grpFirmaProperties only when that save returns true, and it always re-enables panelButtons. The caller, the handler that checks sifra, ime and odZemjata, then calls New() no matter what happened, so the typed fields are wiped even after a failure. The object's save already reports the outcome. The form just throws that result away. I'll make Save return the bool it gets and call New() in the caller only when that value is true. A form-level field or re-reading the group's Enabled state could carry the outcome too, but a return value is the most direct and has no hidden state.

The caller still re-enables the property group and the buttons either way, so after a failure the user can edit and save again. A test should put text longer than its column into txtIme through code, since typing stops at MaxLength, then save and check that txtIme and txtMesto still hold their values and that no partner with that code exists. The batch insert is changing alongside to report failure and roll back, which is a separate concern.